When an admin imports users from an Excel sheet, the ID columns (the three after the user's details) often come through as numbers, because Excel stores typed digits as numeric cells. Today the import only handles these columns well when they are text cells. The import should accept numeric ID cells just as it accepts text ones, so that a typical spreadsheet imports without the admin having to reformat cells as text first.

The test helper Xlsx builds Sheet1 cells in two ways only. A DateTime becomes a styled date cell whose value is the days since 1899-12-30, and every other value becomes an inlineStr text cell. So the import test only ever sends IDs as text, and nothing covers a plain numeric cell with neither a t attribute nor a style. That is the cell Excel writes when someone types a number, and the importer probably reads only inline or shared strings and dates for those columns, so such cells come out empty or fail. The fix in the reader lives in another file and still needs a look. It has to return the raw v text of an untyped cell and parse it as the id. Large values or decimal forms such as "1.0" may also need care there.

For the test, I add an int branch to Cell that writes a cell holding only a v element. I keep the DateTime check first so dates are unchanged. In the existing import test I take the second Row and set indices 5, 6 and 7 to ints. That way one file mixes a text-ID row and a numeric-ID row. The test should pin down that both emails show up on the "Imported users" page, which proves the numeric row is imported rather than dropped.